PointMan carries clutter: it allocates a scratch array that is never filled or read, only so its length can size the step between sample points, and it declares arrays as null before assigning them. The computed reference points must stay exactly as they are.

Right now PointMan declares A, B and x as null, then allocates all three with m_X.Length elements. The array x is never filled or read. Its only use is x.Length in the divisor that computes imous_Xref, the spacing that places m_ref evenly from m_X[0] to the last X. Since x is sized from m_X.Length, dividing by m_X.Length - 1 gives the same number without the extra allocation. So I drop x and declare A and B where they are allocated. Their later use in the method probably stays as it is, but I still want to check that.

Nothing in the results should move. For the same m_X, each m_ref[i] should equal m_X[0] plus imous_Xref times i, with the last one landing on the final X. A test should compare m_ref before and after for a few X ranges. I am making matching tidy-ups in the related forms: inlining one-use locals, removing redundant casts and parentheses, dropping an unused DialogResult, and removing the IDisposable check on the caught exception.